The persistence helpers in Pelravel.Utility leave file handles open when serialization or deserialization throws. A corrupt or incompatible save file can leave the file locked until the process ends, so later saves or loads fail. Files should always be released, even on errors.

Right now the load method opens the persistent file with File.Open, deserializes with BinaryFormatter, and only then calls fileStream.Close(). Save does the same with File.Create and Serialize. If Deserialize, Serialize or the cast to T throws (a corrupt file, a type mismatch, a non-serializable T), execution never reaches Close. The stream then stays open until the garbage collector finalizes it, and the file stays locked in the meantime. On load, the early return true already follows Close, so the happy path is fine. The problem is only the exception path.

I'll switch both streams to using declarations and drop the explicit Close calls. That disposes the stream at the end of the enclosing scope on every exit, whether by return or by exception. I prefer this to try/finally because it is shorter and reads the same. It does need a C# 8 compiler, which I should confirm the project targets. Other helpers in the project may open streams the same way and probably deserve a look. A test should feed a corrupt file to the loader, let it throw, and then check that the same path can be reopened or overwritten right away.